The fermentables editor test sets the percentage cell's value directly. Under Mono, text a user types into a numeric cell is read as the cell's value type, and a non-number is dropped. The test should type the text as a user does. It should then show that a bad value like "90x" is rejected with the status message and a red cell, and that the recipe is left unchanged.

Right now the fermentables test writes "90x" straight into Rows[0].Cells[1].Value on a form that is never shown. That skips the editing path entirely. Under Mono a typed entry is parsed as the type of the value the cell already holds, and a non-number is dropped. So the test never exercises what a real user sees. The grid helper now offers numbers to cells as their text, so typed garbage should survive to the validation in btnOK_Click. I want the test to go through that path too.

So I show the editor first and use the shared TypeInCell helper, which sets CurrentCell, begins the edit, writes into the editing control and ends the edit. After OK, the test keeps its existing checks: m_booOKPressed stays false, the status text is "Waarde Percentage (%) (90x) is geen getal!", the percentage stays 100 and RecipeChanged stays false. I also add a check that the offending cell's BackColor is red. Whether the validation code actually sets that colour still needs a look.